In the challenge code, the custom value picked for the current challenge sits in a one-letter local `t`. It is hard to follow as it moves into the manager's shared value and `tempCustom`. I want a descriptive name there, with behaviour left exactly as it is, so the pick flow reads clearly.

The block runs only when `ChallengeManager.LastChallengeTime` differs from `ChallengeCustomTime` and the active challenge id matches `Parent.id`. In that case it calls `PickCustom()` and keeps the result in `t`. An empty pick on the current parent bumps `Parent.emptyPicks` and calls `RandomPickChallenge()`. The value is then written to `ChallengeCustomValue` and to `tempCustom`, and the time is stamped. The name `t` says nothing about its role, and it is used four times across this logic, so I am renaming it to `picked`. That matches the "empty pick" wording in the comment above it.

This is a pure local rename. Every use sits in this one block, so no other file needs updating. I am leaving the ordering alone, including the fact that the empty value is still stored after a re-pick. The same naming cleanup is happening in the singleton path helper, where a local named `T` shadows the type parameter. No new test is needed. Existing behaviour around empty picks and shared values should stay identical, and a compile is enough to confirm it.